When a header/lines document template is exported to Excel, the "Lines" sheet uses column headers that still carry the "DocumentLines[0]." prefix. The header sheet's columns are written differently. The lines sheet should use the bare line field names, so the exported template reads cleanly and matches how line columns are named elsewhere.

In the header/lines branch, the "Header" sheet is written first with the link column plus headerColumns. The line columns are then picked from saved.Columns by an ordinal StartsWith check on "DocumentLines[0].". Each becomes a DocumentWorkbook.SheetColumn with c.Path passed unchanged as the field name. As a result, every column on the "Lines" sheet is named like "DocumentLines[0].ItemCode", not "ItemCode". That is redundant on a sheet that already means lines. It probably also breaks whatever reads the sheet back and expects plain line field names, though that parser still needs a look.

The fix is to slice off the prefix with a range, using its length, when building the SheetColumn name. The Where clause has already guaranteed the prefix is there, so the slice can't go out of range. The lookup into lists must still use the full c.Path, because the drop-down cells are probably keyed by full path. Label, "HEADER", DataType and the link column stay as they are. A test should export a header/lines template and check two things: the Lines sheet headers are the unprefixed names, and the list validations still attach to the right columns.